The file-reading routine in the tail view is hard to follow. A variable called posZero holds the position the read starts from, which is usually not zero, and intFileSize holds the number of new bytes to read, not the size of the file. The decoded text is also turned into a char array and back into a string, with a null check that can never fail. I want this code to read plainly, with names that say what the values are, while tailing, the initial read, clearing and Ctrl+C copy behave exactly as they do now.

The read routine takes the stream length, subtracts m_intLastFileSize to get the new byte count, and casts that to int. On the first read of a file larger than INITIAL_READ, it allocates only INITIAL_READ bytes and moves m_intLastFileSize back from the end of the file. Otherwise it allocates the full count. It then copies m_intLastFileSize into posZero, seeks there, reads, decodes as UTF-8, and appends the text. Afterwards it sets m_intLastFileSize to posZero plus the buffer length. posZero starts at 0 but is always overwritten with the read start. intFileSize is the delta, and it equals the file size only when m_intLastFileSize is 0. Both names mislead anyone who tries to reason about the offsets, so I am renaming them to lgReadStart and intBytesToRead.

The decoding step calls UTF8Encoding.UTF8.GetString, turns the result into a char array, checks it for null, and builds a new string from it. As far as I know GetString returns a string and not null here, so the check is dead and the round trip only costs an allocation. I will pass the decoded string straight to AppendText. I am keeping the order of operations, so the clear flag still empties the box before intStartLine is taken and before the append. The highlighter loop still sees the same start line.

I am not changing the arithmetic. The int cast, the INITIAL_READ branch and the finally block that seeks back to m_intLastFileSize all stay as they are. This is a readability pass, not a behaviour change. Two small cleanups go with it. The KeyDown handler has redundant parentheses around the Ctrl+C condition. In the logger, System.DateTime.Now can be written as DateTime.Now. That needs System to be imported in that file, which it very probably is already, but I will confirm it compiles.

A test should pin down the offsets. The first open of a file larger than INITIAL_READ shows only the last INITIAL_READ bytes. A later append shows exactly the new bytes, with no duplication or gap. A refresh with clear set replaces the text rather than appending. Multi-byte UTF-8 content decodes the same as before. Ctrl+C still copies and suppresses the key press.